Interfaces created from an object snapshot cannot report the underlying object's type, and they are not told when the master object changes or is deleted. They go stale without knowing it. Each such interface should report the master's type and respond to its changes and deletion.

This class is an interface that wraps a master snapshot through `_masterSnapshot`. Right now it only overrides `CheckState`, which defers to the base. It does not expose `ObjectType`, and nothing tells it when the master changes. The snapshot now gets `ObjectType` from `_pNGObject` and, in `OnWeakEvent`, calls `_activeInterfaces.InvokeAll` with a `CObjectChangedArgs`. So each interface needs a receiving end that matches the weak listener signature. I am making it a public `OnWeakNotification(CObjectChangedArgs)`. The listener is held weakly, so a dead interface is simply skipped rather than kept alive.

For `ObjectType`, I forward to `_masterSnapshot.ObjectType` and keep no copy of my own. That way the interface always matches the snapshot, even after a refresh. In the notification, a Deleted change type maps to `OnNGObjectDeleted`. Every other change type maps to `OnNGObjectChanged`, which is the same split the snapshot makes. I still need to confirm that the class actually implements the weak listener interface the snapshot's `As<T>` casts to. A test should check three things. Deleting the master should trigger the deleted path on a live interface. Modifying it should trigger the changed path. The interface's `ObjectType` should equal the master's.